Pausing the threaded scraper hangs it for good. Once the state is set to Paused, the worker threads and the controlling thread all stop, and setting the state to RunningFromPaused never brings them back. Separately, the detail stage can stop early while the index stage is still adding items, so the final counts come out short. Pause and resume should work, and a resumed run should finish cleanly and process every index entry.

When the signal check sees Paused, it suspends every live thread in threads and then calls Thread.CurrentThread.Suspend(). Nothing else is positioned to resume the calling thread, so it never gets back to the RunningFromPaused branch. I'll have the calling thread poll instead. It sleeps waitTime / 10 while pss.State is still Paused, then calls CheckSendSignals again so the existing RunningFromPaused branch runs and resumes the others. Resuming the current thread from somewhere else is not an option, because no other thread owns it. The test should pause the threaded run once its state appears in the cache, resume it after a delay, and assert that every run joins within a timeout and ends Stopped.

The second bug is in the detail feeder. Its inner loop, while indexToIndexResult < indexResult.Count, exits as soon as it catches up with the list, even though the index thread may still be adding to it. This gets more likely after a pause. I'll keep looping while threads[1].IsAlive, sleeping briefly whenever there is nothing new to read. That assumes threads[1] is the index thread, which is probably so but worth confirming. DoParseIndexPage adds to indexResult from another thread, so the adds and the indexed read both take a lock on indexResult. The unthreaded run should still report 300 / 300.